The transaction-type codes stored in genjur's Keltrans column are written as bare numbers throughout the main form's handlers. Examples are 4 for cash in, 41 for cash out, 31 for a purchase return, 21 for a sales return, and 5, 51, 52 and 53 for the inventory kinds. A reader has to remember what each number means, and comments are needed to explain them. A mistyped code would go unnoticed. I want every one of these places to refer to the transaction kind by a readable name, with no change in behaviour, so the code is easier to read and to keep consistent.

Today this file assigns integer literals to state fields and compares against them. TipeKasBank is set to 4 or 41 in the cash-in and cash-out list handlers, and TipePersediaan is set to 5 or 51 in the adjustment and stock-opname handlers. The delete paths look up Keltrans from genjur by noindex and test it against 31 or 21 to decide whether to show the purchase-return or sales-return confirmation. The comments next to those tests say what the number means and that the case is cleared directly in the database. The same codes also appear in sibling handlers: 44 for transfer kas, 2, 21 and 22 for sales, 3, 31 and 32 for purchases, 1 for the general journal, and 52 and 53 for assembly and transfer barang.

The root issue is that the meaning of each code lives only in people's heads and in scattered comments. I plan to introduce one static class of named int constants, KelTrans, and replace each literal with its name: KasMasuk, KasKeluar, ReturPembelian, ReturPenjualan, PenyesuaianPersediaan, StockOpname and the rest. I choose int constants over an enum because these values are read straight from the database through MyConvert.ToInt32. They are also passed into existing int parameters such as EditKasBank, RunDaftarPembelian and UpdatePersediaan. An enum would force casts at every boundary and change method signatures for no gain in this step.

The values must be exactly the current numbers, because they have to match what is stored in Keltrans. One name can cover two fields. ReturPenjualan is 21 both when TipePenjualan is set and when the sales-return delete check runs, so one constant must serve both. The other handlers, which cover giro, transfer, sales, purchase, journal and inventory, get the same treatment. The now-redundant comments that explain 31 and 21 can probably be trimmed later, but I leave them for now. Any remaining literal codes elsewhere in the project still need a search.

A test should pin each constant to its numeric value, for example KasMasuk is 4, ReturPembelian is 31 and TransferBarang is 53. Then a later edit to the constants cannot silently break the mapping to stored data.